The response function group no longer builds against the reworked Common library. Its sort type names, the sort-application call and the moving-item context helper have all changed there. The group needs to compile again and behave as before. After loading, its response functions should come back in the saved order, and move events should still carry a context label for listeners and undo.

Today `myRespFuncs` is created with `SortType.Manual`. When a saved order exists, it is re-applied once through `ApplySort(New IDComparer(_resData._origOrder), SortType.OneTime)`. The moving handler also calls the unqualified `MakeMovingItemContext`. The Common library is being reshaped alongside this: namespaces drop the `DRANONO` prefix, logging helpers move under `UtilFuncs`, and sibling classes such as `EchelonConstraint` and `CompoundOption` move their lists from `Unsorted` or `Ascending` to `SortType.Default`. So `Manual` and `OneTime` probably no longer exist. `ApplySort` now takes the comparer, a sort type and a third argument, and the context helper lives in `Common.Entities.UtilFuncs`. I construct the list with `SortType.Default`, the same as the other entities. I apply the saved order with `SortType.Stable` and pass `Nothing` for the new argument. I still need to check what that argument controls and whether `Nothing` is acceptable there. A stable sort probably keeps items that compare equal in their current relative order, and I still need to confirm how `IDComparer` ranks IDs missing from `_origOrder`. I fully qualify `MakeMovingItemContext` rather than add an import, so it cannot be confused with a same-named member elsewhere.

The early exit stays as it is: when `_resData` or `_origOrder` is missing, or the order is empty, nothing is sorted. Tests should check three things. A group loaded with a saved order lists its functions in exactly that order. A group loaded with an empty or absent order keeps its insertion order. `MovingResponseFunction` still fires with a context set on the args.